Loading a saved settings file for the horizontal pop-out ("横向弹出") layout does not restore everything that was saved. If a picture, link, sell or price field was saved as empty, loading leaves whatever text is already in the box instead of clearing it. If the first entry of the sell-font or price-font list was saved, loading ignores it and keeps the current selection. Users who load a configuration expect the form to match what they saved. Only keys that are truly absent from the file should leave the current value alone.

Right now every per-item text box (pic, link, Sell and Price with index j) is read with ReadValue and a default of "". The box is only written when the result is not "", so an empty value stored in the file and a missing key look the same, and both leave the old text. The font combos have the same flaw. ReadInt uses 0 as its default and only sets SelectedIndex when the result is not 0. Index 0 is the first real font, so a saved choice of it can never be restored. The existing comments even describe this as intended, and they need rewriting along with the logic.

The fix is to pick defaults that cannot be confused with real values. For the text boxes I pass the control's current Text as the default and assign only when the result differs from it. A missing key returns the current text, so nothing changes. A stored empty string differs from non-empty current text, so the box gets cleared. If the stored value equals the current text, skipping the assignment does no harm. For the fonts I use -1 as the default and set SelectedIndex when the result is >= 0. A saved 0 now restores the first font, and a missing key leaves the selection alone. I prefer this over adding a separate "key exists" query to the ini helper, because it keeps the change inside this loader and works with the ReadValue and ReadInt calls already in use. The intro boxes are still not read from the file, and the comment should keep saying so.

One edge case I am leaving alone: an out-of-range index, such as a value larger than the combo's item count, would still make SelectedIndex throw, the same as before. Tests should cover four cases. An empty pic value clears its box. A missing link key keeps the existing text. A sellFont of 0 selects the first item. A missing priceFont key leaves the current selection unchanged.